The test suite only covers the welcome page and the Back button. Nothing checks the folder tree built from .olm files, the output of any conversion format, or what happens when a run is cancelled or the window is closed. Regressions in mailbox browsing, file naming, or MSG, EML, TXT, DXL, HTML and XML output would go unnoticed. I want end-to-end tests that drive the wizard the way a user does: pick folders, choose a format and destination, run, and then read the produced files back with real parsers. Cancel and close should be covered too.

Right now the tests reach the wizard's private state through the `Wizard` harness: `Click`, `Get<T>`, `Messages`, `OpenTree`, `MakeOlm`, `Find` and `Pump`. The only real scenario is stepping back from the welcome page. The harness already has a `Convert` helper that ticks nodes, picks a format and runs. But it takes a `params` list of ticked paths and always writes to `Dir/out`, creating that folder itself. It also offers no way to change other options before the run.

For the new tests I need two things `Convert` cannot do. The first is to set an option before starting; the TXT naming combo `c3a62add00ae6e06da7793928908c54f4` needs index 8. The second is to pass the destination explicitly. So I'm changing its signature to `(format, destination, ticked = "Inbox", options = null)`. It ticks a single folder and runs the callback after the destination is set. It also stops pre-creating the output folder. That makes the tests depend on the wizard creating the folder itself, which it probably does; the format tests will show it when they read their files. `Start` also needs fixing. It captured the worker thread only once, straight after pressing Next, and could return before the run reported anything. Instead I keep re-reading `cdcadab8f2bfe267eaf0145e9ac9562fd` while pumping. I wait until a new message has arrived, the field is null, and any thread I saw has finished.

The tree test builds two .olm files in `Dir`. It opens the tree on that path with separators turned into backslashes. Both file names should appear under the root. The `a@example.com` mailbox should hold Inbox and Sent, with Projects under Inbox. Pressing Next with nothing ticked must give the "Please select atleast one migration node…" message. After ticking Sent, the wizard must be on step 4, `srcMboxFiles` must contain only the first file, and the format combo must list 15 entries.

The MSG, EML, DXL and XML tests read their output with an independent reader, while the TXT and HTML tests match strings. For MSG I convert back to EML with MsgKit and load it with MimeKit, then check the subject and sender. That run also pins the subfolder path `Inbox/Projects/Project plan_1-6-2022.msg` and the `Subject_d-M-yyyy` naming. For EML I check the recipient name, the date, and that only one file came out. A second `Start` on the finished page must report "Please ensure all the inputs are proper". For TXT I check the alternative name pattern and the `Attachment: [file/pdf] a.pdf` line. DXL must be a Memo with the right Subject and PostedDate items. HTML must have an escaped From line and the body. XML must expose Subject and the attachment name.

Cancel is the fiddly case. `Click` probably pumps in a way that would let the run finish, so I press Next and then Back with `PerformClick`. Then I pump until there are two messages and the worker field is cleared. The first message must be "Are you sure you want to stop?" and the second must start with "Aborted, ". No .eml files may be left in the output.

After that I set `Answer` to return No and close the window. The third message must start with "Are you sure you want to kill OLM", and the window must still be visible. That checks that declining really keeps the form open.